Across the LMS UI forms, code that binds the payment lookup or parses numbers from text boxes calls the shared helpers in long static form, such as ExtensionMethod.BindLookUpEdit(this.txtPayment, …) and the fully qualified MELNEMEX.Framework.Commons.StringExtensionMethod.ToDecimal(txtCarriageTotal.Text, 0). This makes the already dense member-loading and freight-total code harder to read, and some forms use a different style from others. I want these call sites written in one consistent, shorter style. Behaviour must not change: the same lists, default values and parse-to-zero fallbacks as today.

This form calls the helpers as plain static methods in several places. The clear routine and the reset routine both call ExtensionMethod.BindLookUpEdit with this.txtPayment as the first argument, binding dtPayment with default "提付". The member-loading branches do the same with dtPaymentAll on "ConValue", with dtPayment on "Payment", or with a temporary dtTemp copy that gets one extra row for the member's PayType. The save path works out the freight total through the fully qualified MELNEMEX.Framework.Commons.StringExtensionMethod.ToDecimal(txtCarriageTotal.Text, 0). None of this is wrong. It is just noisy, and the control or string being acted on is buried in the argument list.

The same pattern shows up in the other UI forms I am touching. There are payment lookups, CListItem lookups such as the download-type and recipient ones, and the freight and bill totals built from StringExtensionMethod.ToDecimal and ToInt32. So I want one style everywhere: the control or the text becomes the receiver. This form then reads this.txtPayment.BindLookUpEdit(…) and txtCarriageTotal.Text.ToDecimal(0). The helper class names suggest these are meant to be extension methods, so this is the natural way to call them. It also avoids writing a wrapper per form, or a local helper that would only hide the same static call.

Before rewriting, I need to confirm that BindLookUpEdit and ToDecimal really take their first parameter with this. If either does not, the shorter calls will not compile. The shortened ToDecimal call also depends on MELNEMEX.Framework.Commons being imported in this file. Right now the call spells out the namespace, so the using directive may be missing, and I need to check. I also need to make sure no other ToDecimal extension on string is in scope, since that would make the call ambiguous. BindLookUpEdit is used with different numbers of arguments: eight for the plain binds, eleven for the ones with a default value, and more in other forms. I have to keep each call's remaining arguments in the same order, so the optional-parameter defaults resolve exactly as before.

The meaning stays the same, and the edge cases carry over unchanged. Calling an extension method on a null or empty Text works the same as passing it to the static method, so unparseable text still falls back to 0 and sumbalancestation is still compared against the same carriagetotal. The lookups are still rebound before EditValue is assigned. That order matters, because the value is matched against whichever list was just bound: dtPaymentAll, dtPayment or dtTemp. After the conversion I keep every EditValue assignment right after its bind, and I leave the Enabled toggles tied to billType != "3" where they are.

The rewrite is mechanical, so the other forms' BindLookUpEdit and StringExtensionMethod calls get the same treatment, each still passing its original arguments. Those include the ToInt32 label-count check and the carriage and bill totals, and the calls with the trailing width 70 or a trailing null. There are probably more such call sites in files I have not opened yet, and a project-wide search for the static form should find them.

For tests, I would lock down behaviour rather than syntax. After clearing, the payment lookup should be bound to dtPayment and show "提付". When a member's PayType is found in the full list, that value should be selected and the control disabled. When it is not found, the control should fall back to "提付". A freight-total text that is blank or not a number should count as 0 in the save path. These should pass before and after the change, and a clean build confirms that every shortened call resolves to the intended helper.